The report view calls TPSTraverseNumerics.GetMeanTraverseLegs with its mean-legs result passed by reference. The method now hands that list back as an output instead, so the view no longer compiles. It needs to be brought in line so traverse reports build and render again.

The view declares meanLegs as an IList<double> set to null, then passes it by ref into GetMeanTraverseLegs together with the legs from GetTraverseLegs(traverseApp, false, true). The signature of GetMeanTraverseLegs probably changed elsewhere to take an out parameter, since the method fills in the list rather than reading it. With the parameter now out, the ref call site no longer compiles. The direct fix is to pass meanLegs with out. The null initialisation becomes redundant under out but does no harm, so I leave it alone and keep the call otherwise as it is.

I could change the method to return the list instead, but that reshapes the API past what this view needs. Other callers of GetMeanTraverseLegs probably need the same ref-to-out switch and still need checking. A test should confirm that the report renders for a closed traverse and that meanLegs is populated after the call.